Three behaviours in the MSSCCI provider are wrong. When files are shared and then checked in, every requested path goes into the check-in instead of only the files that actually need checking in. During a Get, answering Yes to one "overwrite local file?" prompt, or having one file that was just created, silently overwrites every later file without asking again. Only a Yes with "Do not ask again" ticked should cover the rest of the Get. Finally, the extended-capability query reports OK for supported capabilities but never tells the caller that they are supported.

In the share path the code builds checkinList but then hands the full filePaths array to CheckInDeliverOperation, and the comment there says this is on purpose. That means files the share step filtered out still end up in the check-in along with changeSetsCommitted. The fix is to pass checkinList.ToArray(). The surrounding Count > 0 guard already keeps an empty array from reaching the operation. I'll rewrite the comment so it stops describing the old behaviour. It still needs a look whether CheckInDeliverOperation depends on seeing the full set anywhere else, for example for resource lookups.

In the Get loop, forceOverwrite is sticky. Once it turns true, whether from a Yes or from addedFiles.Contains(item), it stays true for the remaining items. So a single newly created file can clobber every later local change, which is the worst case. I'll work it out again for each item as overwriteLocal || addedFiles.Contains(item). After the dialog, I'll set overwriteLocal only when the answer is Yes and doNotAskAgainCheckbox.DoNotShowAgain() is true. With No, or with Yes and the box unticked, the next item prompts again.

One thing I need to confirm is what overwriteLocal holds on entry. The new per-item expression starts from it, so a caller's preset value now applies to every item. Tests should cover these cases: a Yes with the box unticked followed by a second changed file, which must prompt again. A created file followed by a modified file, which must prompt for the modified one. A Yes with the box ticked, which must suppress later prompts. A No with the box ticked, which must still prompt next time.

For the capability switch, the listed cases (1, 3, 4, 7, 8, 9) return OK but never set pbSupported, so the caller reads whatever value it started with. I'll set pbSupported = true in those cases. The default branch keeps returning SCC_E_OPNOTSUPPORTED. Whether pbSupported is cleared ahead of the switch for that path still needs a check.